The hierarchical id of a presentation element sometimes includes abstract ancestors that never appear in an instance document. For an element such as DirectorName, whose parent in the presentation tree is an abstract element under the Director tuple, the id should contain only the tuples that actually enclose it in the instance: Director, then DirectorName. Ids that include the abstract element do not match instance paths.

When PresentationElement builds its hierarchical id, it walks up the Parent chain and enqueues ancestor names. The condition admits an ancestor if it is a non-abstract tuple, or unconditionally whenever searchId is null or empty. In that second case every ancestor is enqueued, including abstract grouping elements that only structure the presentation tree. An instance nests facts only inside tuples, so those extra segments produce ids that name no real instance path. I am dropping the empty-searchId shortcut so that the tuple check alone decides. I still need to look at what searchId carries and where it is used elsewhere, but the ancestor walk should not depend on it.

The test should load a presentation linkbase where a Director tuple holds an abstract element, which in turn holds DirectorName. It should then assert that the id is the namespaced Director followed by DirectorName, joined with "|". To read the result, LoadWith has to return factory.Taxonomy rather than nothing. It also becomes internal, probably so other tests can reuse it.